The method that applies a pipe-separated option string to the exam settings checkboxes uses terse names. Its parameter is called `str` and the split result is called `r`, which makes the method harder to read than it should be. I would like clearer names that describe what the values are. Behaviour must stay exactly the same: the same positions map to the same checkboxes, and short or long strings are handled as they are now.

`setOptionFromString` takes a string, splits it on '|', and walks the pieces by index. Indexes 0 through 7 set chkShowResult, chkShowPaper, chkDownPaper, chkAllowSeeKey, chkMonitor, chkViewErr, chkRandomOption and chkJudgeOnServer. Each checkbox is set to whether its piece equals "1". If the string has fewer pieces, the later checkboxes keep their current values. Extra pieces fall through the switch and do nothing, which matches the doc comment.

The only problem is readability. `str` and `r` say nothing about meaning, so I am renaming the parameter to `option` and the array to `flags`. I could go further, for example with a lookup table of checkboxes, but that would change the method's shape and risk altering the partial-string behaviour. A plain rename keeps the logic identical.

The parameter name matters only to callers inside this class because the method is private. Any call that passes the argument by name would still need updating, so a quick search of the project is worth doing. The comments and the stray blank line stay as they are.

A test, if one is added, should cover three cases: an eight-field string maps each flag to the right checkbox, a shorter string leaves the remaining checkboxes unchanged, and extra fields are ignored.